Reading "equal" by relative record number does not behave like a sequential read. Calling ReadEqualRRN with the same RRN keeps returning that record instead of reporting end of file once the cursor has moved past it. Reading backwards does not work either. StatusCode is also unreliable. A successful write after a failed one can still report the old error. A write refused on a read-only open does not record 1299. Programs that test %EOF or the file status after these operations get wrong results.

Today the RRN-equal read in the QSys runtime calls fileAdapter.ReadRandomRRN with ExactKey at rrn - 1 and then populates. That is a random fetch, so it finds any record that exists no matter where the cursor is. Real READE semantics are different. It should step from the current position, forward or backward according to the previous flag. If the record it reaches is not the requested RRN, it should signal end of file. I will build a ReadSequentialMode from the previous flag and call ReadSequential. I will populate and return only when fileAdapter.RRN equals rrn - 1. Otherwise I release the lock when one was taken, then set %eof and IsEof. Keeping the random read and adding a separate position check would still move the cursor in the wrong way, so a sequential read is the natural fit.

The status problems come from stale state. The routine that maps exceptions to status codes returns 1299 without storing it. I will assign StatusCode at that point too. Two later operations, probably the write paths, do not reset LastException before their try block, so an earlier failure leaks into a later success. Both need LastException cleared after the file-open check.

The tests should pin down the sequence. After SeekRRN to 3, a read of RRN 3 returns CUSTNO 20 and the next forward read hits EOF. A backward read returns 20 again, and the one after that hits EOF. A duplicate write fails, then a fresh CUSTNO writes with StatusCode 0. On a read-only open, a failed chain followed by a refused write must leave StatusCode at 1299.